The per-value info records that NotifyData builds for each notify value still carry two attribute-derived properties, FiledType and DisplayDecimalOffset. The info type has to pull in the DesignTime namespace just for the field-type enum. Drop both from the info records so they carry only what consumers need and the info type no longer depends on DesignTime.

Right now, the collection loop in NotifyData calls NewInfo for every INotifyValue it finds. That covers values held directly in a field and values held as elements of a list field. NewInfo takes a CompileFiledType argument and stores it in FiledType. It also copies attr.DisplayDecimalOffset into the record. Neither value is needed on NotifyValueInfo any more. The FiledType property's CompileFiledType type is the only reason the info class imports Ixdenex.bas.DesignTime.

I'll remove both properties from NotifyValueInfo along with its DesignTime using. I'll also drop the type parameter from NewInfo and from both of its call sites. The local `type` in the loop stays, because the code that decides how to walk each field probably still uses it. StructFieldIndex, NotSendToDevice, IndexPath, Owner, Field and ListIndex are still populated exactly as before. I'd rather delete the properties than leave them unfilled, so that any remaining reader fails to compile instead of silently reading defaults. That means I still need to search the project for other users of FiledType or DisplayDecimalOffset on the info type. A test should check that direct values and list elements still get the right IndexPath, ListIndex (-1 for a direct value) and StructFieldIndex.